Logging in currently puts the username and password into the login URL as query-string parameters. They should travel in the form-encoded request body instead, so they no longer appear in the address that gets logged or stored, while login keeps working as before.

Right now the login method builds a query string with idpid and interactive, then appends user and password, each run through WebUtility.UrlEncode. It posts to loginUri plus that string, and the body it sends is a separate `request` object. So the credentials are part of the URL itself. I want the query string to keep only the non-credential parameters, and the user and password to go into a FormUrlEncodedContent that becomes the POST body. FormUrlEncodedContent does its own encoding, so the manual UrlEncode calls go away. Keeping them would encode the values twice.

Since the new content replaces `request` as the body, I need to check what `request` carried and whether the login endpoint still needs any of it. If nothing else uses it, it can go. I should also confirm that the Dictionary and FormUrlEncodedContent namespaces are imported. An empty or null password deserves a check too. A test should pin down two things: the request URI has no user or password parameters, and the body is form-encoded with both fields, with special characters encoded exactly once.